The comment above the float parsing of the ball configuration in `Ball` reads awkwardly. "In every locale" can be taken to mean the parser accepts every locale's decimal format. The line also runs long. It should say plainly that the configuration always uses a dot, and it should wrap. Behaviour must stay exactly as it is.

Right now `wallForce`, `blockForce` and `velocityMax` come from `MyinfoData.getBallConfigure()` through `float.Parse` with `CultureInfo.InvariantCulture`. The comment above them explains why. The configuration text always uses a dot for decimals, so parsing with the current culture would misread it on machines whose locale uses a comma. It also warns that `float.Parse` throws on non-numeric text. The wording "in every locale" is ambiguous, and the line is longer than the neighbouring comment lines, which wrap.

This is a wording-only fix, so I reword it to "whatever the locale" and wrap it onto a second line, matching the comment above it. I leave the parse calls, the culture argument and the note about exceptions exactly as they are. Switching to `TryParse` or adding a fallback would change behaviour and belongs in a separate decision. No logic changes, so no test needs updating. A build is enough to confirm the comment edit breaks nothing.